In the slideshow admin panel, an image cell cannot be changed even though the picture menu is shown. Saving or comparing an edited row can also read the current value where an older version is asked for. Admins need to replace slide images, and saves must see the right values.

The Image column's RepositoryItemPictureEdit already has ShowMenu on and stores pictures as a byte array for SaveRow. Nothing makes the editor writable, so a user cannot load or paste a picture through the menu. I will set ReadOnly to False explicitly, next to the other editor settings. The column's repository item may be read-only by default, or it may inherit that from the grid setup. Either way, stating it here is clearer than hunting for the cause.

The helper that reads a field by DataRowVersion returns valIfNull when the row lacks that version. Past that check it ignores the version: IsNull and the indexer both read the default (current) value. Original values of modified rows are therefore wrong, and so is the null test on deleted rows. I will use the IsNull(column, version) overload, looking up the column from row.Table, and read with row(fld, version). A test should edit a row, then check that the Original and Current reads differ. It should also check that an Original null still gives valIfNull.